Chart plot settings cannot be given sensible defaults, saved as text, or read back. A new chart should start with default margins, data area, alpha, N, fills and frame, with all ranges, group and axis settings cleared. Saved settings should come back exactly as they were, including a variable number of grouping variables. A missing or truncated saved record should fall back to the defaults instead of leaving the chart half set up. This is needed so charts keep their layout and options between sessions, in the same delimited format the report settings already use.

The plot settings structure in ChartStructures holds many fields: margins, data size, plot type, fills, axis ranges, grid line choices, group variables, and probability-scale options. Today it has a Clone and nothing else. Nothing on the structure itself sets a new instance to a known state, writes it to text, or reads it back. Any caller that wants to persist a chart has to do this by hand or cannot do it at all.

I will add three members to the structure. The first gives defaults: 12-pixel margins, a 500 by 500 data area, alpha 0.05, N 100, polys 2, confidence limits and splines at 100, smooth size 1. Both fills and the frame are parsed from the default text in string 50052, with the background and interior fills shown and the frame hidden. Everything else is zero. The second writes the fields joined with ReportSettings.ChDel2. The third splits a string with LineParser.ParseFields and reads the fields back in the same order. I keep this on the structure, next to Clone, so the field list lives in one place. The fills already parse from text, so each fill becomes a single nested field. A generic .NET serializer would not fit the delimited format the report settings already use.

The order has to match exactly in the writer and the reader. It is not the array order. Margins go out as index 2, 3, 0, then 1. Grid lines go out as iGridLine1(1), iGridLine2(1), iGridLine1(0), then iGridLine2(0). NumGroups, NumGroupVars and MaxGroupVars come before the group variables. Only entries 1 to NumGroupVars are written. The reader resizes GroupVars to NumGroupVars before filling them, so it trusts that count. The field array starts from the text of string 2624. I am not clear what that text is for, so I pass it through as the seed. LogScale is resized to four entries but is not written. After reading, its values are therefore zero. I should decide whether that is intended.

For edge cases, a record with ten fields or fewer falls back to the defaults. A record longer than that but still short of the full set would index past the fields returned. Whether that throws depends on how ParseFields sizes the array, which still needs a look. A negative NumGroupVars would break the resize. Doubles are written with ToString and read with ColorConversion.ToDouble2. I need to confirm that the two agree under a culture that uses a comma as the decimal mark. The Version field is written first but not checked on read, so future layout changes will need it.

Beyond this structure, the code that creates charts should probably call the defaults routine instead of setting fields itself. The code that saves and loads chart settings needs to call the writer and reader. I also need to check that BackgroundFrame, BackgroundFill and InteriorFill each have a Serialize that returns what their Parse accepts. I also need to check that their own text does not contain ChDel2.

A test should round-trip a structure with non-default values in every field and check that nothing changes. It should use distinct values for each margin and grid-line slot so the odd ordering is caught. It should cover several group variables, and a fractional Alpha, range and shape value. A second test should feed an empty string and a ten-field string and expect the defaults. A third, run under a comma-decimal culture, should confirm that doubles survive the round trip.